The shared event, data-view and connection-type enumerations have been renamed and consolidated, and the alarm controls no longer build against them. The alarm display still refers to the old names for temperature, intercell and internal-resistance, equalize and discharge alarms. It also uses the old per-kind current view types and the old name for the connection that cannot acknowledge alarms. The alarm list should build again and keep its behaviour: the same alarm labels and help topics, the same unit text beside each value, the same "unavailable" handling, and acknowledge/reset disabled on that connection type.

This control maps an Enum_EventIdentifier to three things. It sets a display label plus a help keyword, it picks a units string through UserPreferences.Instance.GetTempUnitsString with an EnumDataViewType, and it decides whether a value counts as unavailable. For temperature types that check uses 3276.7 converted to the user's unit. For the resistance, current and lifetime types it rounds the value and compares it with 32767. Separately, the acknowledge and reset toolbar buttons are enabled unless the active session's ConnectionType matches one particular member.

The shared enumerations have been reshaped. In Enum_EventIdentifier, HighCellTemp and its siblings are now spelled out as ...Temperature, HighIntercellResistance becomes HighInterCellResistance, the internal-cell resistance pair loses "Cell", Equalize becomes StringEqualizeMode, and Discharge becomes BatteryDischarge. EnumDataViewType no longer has separate DischargeCurrent, RippleCurrent and FloatCurrent members. It distinguishes CurrentAmps from CurrentMilliAmps. InternalResistance folds into CellResistance, and the inter-cell and inter-tier types take the capitalised InterCellResistance and InterTierResistance spellings. The connection member that disables alarm acknowledgement is now OfflineDatabase. None of the old names resolve, so every case label and argument that uses them has to move.

I am renaming in place rather than adding aliases or a translation layer. The switches are already organised by unit family, so a one-to-one rename keeps each grouping readable. Aliases would leave two spellings alive and let the old ones creep back in. The only real decisions are the current units. Float current is the one that reads in milliamps, so it goes to CurrentMilliAmps. Ripple current, lifetime elapsed, TemperatureCV_P and both discharge branches go to CurrentAmps. Internal resistance maps to CellResistance, which the bar-chart code already uses for cell resistance.

A few edge cases need care. HighCellTemp_NOTUSED, LowCellTemp_NOTUSED and HighIntertierResistance keep their names, so those labels stay as they are. After the change, the discharge branch looks up the same unit whether the trigger is current or not, and, as the existing comment says, it throws the result away. So discharge alarms still show no unit text. The empty if/else and the unused lookup deserve their own look; changing them here would mix a behaviour change into a rename. The unavailable markers and the rounding stay untouched. I only swap which event names fall into each group, and the groups themselves do not change.

Other code moves with this. The bar-chart control sets its ViewType values and compares App.Instance.ViewType against the renamed view types. The alarm views pass Unknown where they used None and use the new message-box enum names. The active-alarm scan loops from LowAmbientTemperature up to StringThermalRunawayChargerCurrentLevel2. Whether that range still covers the same events in the reordered enum needs checking against the definition, because anything outside those bounds is never scanned. The remaining users of these enums across the project still need a pass as well.

A test should pin down, for each alarm type handled here, the label text and help keyword. It should check that float current resolves to the milliamp unit and ripple current to the amp unit, and that both internal-resistance types resolve to the cell-resistance unit. It should also confirm that the acknowledge and reset buttons are disabled exactly when the session's connection type is OfflineDatabase and enabled otherwise. One more case should check that a temperature of 3276.7, after conversion, is still treated as unavailable.